The admin pages name the equality operator for query filters in several ways, such as symbol_equal, Eq and Equal. The print page for VIP consumption still uses symbol_equal. All pages should use one agreed name, so the code builds and reads the same everywhere.

The print page for VIP consumption builds a query with two equality filters. One is on vc_vid, taken from the request. The other is on vc_cemp, used when the "all" parameter is non-empty. Both pass OperType.symbol_equal. The sibling pages use their own spellings. The consume data page uses OperType.Eq, while the visit and employee account pages use OperType.Equal. The operator enum is probably being settled on the single member Equals, so the older names need to go. This page's job is only to match that. I rename the member and keep each filter's column, its Guid parsing and the "all" condition as they are.

The paging pages also change PageingQuery's count argument from ref to out. This page calls QueryData, not PageingQuery, so nothing else here changes. Other pages may still use the old operator names, and I still need to check those. The main test is that the project compiles. A printout filtered by vc_vid, with and without "all", should return the same rows as before.